When a fatal error such as maintenance mode is shown without a close button, pressing the device's back key still dismisses it. This leaves the user past the error without its action ever running. The back key should leave such an alert open, so that only its own button can act on it.

BackButtonEventManager handles BACK_BUTTON_PRESSED by closing the window on top of the pop-up and critical layers. It calls window.Close() on whatever is top-most, and only windows that refuse on their own stay open. An Alert built without ShowClose offers no close, yet the back key closes it all the same, so the fatal error's Continue action never runs. I want the Alert itself to answer whether it offers a close, from its _config: true when there is no config, otherwise ShowClose. The manager then skips Close for an alert that answers false. It still returns, so it does not fall through to a window further down.

The test boots into maintenance mode and presses back repeatedly. It keeps going past any loading view, using a pump with a small limit. It then asserts that ID_ERROR_MAINTENANCE_MODE is still shown. After that, clicking ID_BUTTON_CONTINUE[0] should remove it, which shows that the button still works.